The map page rebuilds its tile layer every time it reapplies its settings, even when the map source has not changed. This probably causes needless tile reloads when returning to the map. The tiles should be set once when the page is created, then refreshed only when the tile source actually changes.

Right now the page refreshes tiles in two places. The handler on `_mainViewModel.Settings.PropertyChanged` calls `RefreshTileSource` when "MapTileSource" changes. The routine that reapplies settings also calls it unconditionally, next to the zoom bar visibility and `Map.AnimationLevel` lines. The handler is subscribed for the whole life of the page and is never removed. That means it already fires when the layers page changes the source while the map page is not showing, not only when the map-mode picker does. So the unconditional call in the settings routine adds nothing except extra rebuilds. I'll drop it, call `RefreshTileSource` once at the end of the constructor to set the initial state, and update the comment so it says the handler covers both the picker and the layers page.

I still need to check that `Map` and `Settings` are fully initialised by the time the constructor reaches that call, since it runs after the subscriptions. A test should change the tile source from the layers page while the map page is on the back stack, return, and confirm the new tiles show. It should also confirm that navigating back with no change does not rebuild the tile layer.